The condition handlers in the events module still pick their target controller with the old NEO selection. They do this when they add a condition, check an expression, edit a condition, and in the two spots that take a NEO reference to test file-transfer state. Other handlers in the events and zone code are moving to the active-controller selection. These condition handlers should do the same. Then condition add, edit, validation and the transfer-busy check all go to the controller the system currently treats as active, and not to a fixed unit.

Today every condition operation in this part of mdlEvents calls General.Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.NEO). That covers foSetAddCondition, fCheckValidCondition, foSetEditCondition, and the two oNeo lookups. Those lookups run after the master-available check and then read DLLReference.FileTransferStatus.sending. The selection names one fixed piece of equipment. Sibling handlers are being moved to Sys.SYSCTRL_SELECTION.ACTIVE_CONTROLLER: event subscriptions, event edit and delete, trigger building, and zone commands. If the condition code stays on NEO, conditions could be validated or written against a different controller than the one events and triggers use. The file-transfer guard could also look at a unit that is not the one actually in use.

The fix is to switch each of these call sites to ACTIVE_CONTROLLER. I am not inventing a new helper or caching a NEO reference across handlers. The rest of the module already resolves the controller with a fresh getEquipmentNEO call per operation, and that keeps the choice of active controller with Sistema at the time of each call. The zone module also uses MAIN_CONTROLLER and BACKUP_CONTROLLER in places where both units are addressed explicitly. Conditions are a single-target operation, so ACTIVE_CONTROLLER is the right choice here, not MAIN_CONTROLLER.

One thing to keep consistent: the validity check and the edit that follows it must hit the same controller. With both on ACTIVE_CONTROLLER they do, unless the active controller switches in between. That is probably rare, but it is worth keeping in mind. The ID 0 path still only updates the editor and sends nothing. The refresh after add still happens whatever the result was. The sending and transfer guards keep their logic; only the source of oNeo changes. I should search for any remaining uses of the NEO, NEO_MASTER, Master or NEOREMOTE selections in other modules. If the old enum members are going away, the build will flag leftovers. If they are not, leftovers will quietly keep targeting the old unit.

A test should pin down that, with the active controller set to each possible unit, adding, validating and editing a condition reach that unit's DLLReference. It should also check that the file-transfer-sending guard reads the active unit's FileTransferStatus. Finally, it should confirm that an invalid expression still stores nothing and an ID of 0 still sends nothing.